The streamed toolpath loader drops compact G-code words where a letter follows the motion code with no space, such as G1X10Y3.5Z-7.5F900. Those moves do not appear when a large file is streamed into the toolpath view. Compact G0/G1 words should be read as rapid and feed moves. Numbered words like G00 or G01 should still be rejected.

Once the loader finds a G at position gi and sees '0' or '1' after it, it accepts the word only if the text ends there or the next character is not a letter or digit. Checking for "not a letter" is the mistake. "G1X10" has 'X' right after the '1', so the word is skipped and the line gives no segment. The intent was only to reject a trailing digit, so the test should be char.IsDigit. Then G0X10 and G1X10 are accepted and G00 and G01 still hit the continue path. I'll make the same edit in both branches so rapid and feed moves behave alike, and reword the comment.

The other side of the project now streams big files from disk, so this parser sees real files whose moves must match the in-memory parse. A test should write "G1X10Y3.5Z-7.5F900" and check that it yields exactly one segment. It should report a total of 1, X 10, Y 3.5, Z -7.5, feed 900, and not rapid.